Code that reads the current stage index is cluttered with casts that do nothing. Every check of whether the challenge entries are unlocked casts `PlayerState.Instance.indexStage` to int before indexing `stageDifficultyCompleted`. The background setup casts an integer division result to float only to floor it again. These casts make readers wonder whether the index has some other type or whether rounding matters. They should go, so these call sites read plainly. Challenge lock and unlock, the padlock animation and the cloud and firefly asset choice must behave exactly as they do now.

Four places in GameplayActionTrigger check whether the challenge panel is locked: the hover-in, hover-out, death and win paths. All of them index `stageDifficultyCompleted` with `(int)PlayerState.Instance.indexStage`. The hover-in, hover-out and death expressions compare `stageCompleted <= indexStage` with no cast, which suggests the index is already an integer. If so, the `(int)` only adds noise. I still want to confirm the declared type of `indexStage` in PlayerState, and other files may be changing alongside this. If it turns out to be some wider or unsigned type, dropping the cast changes what the indexer receives, so that check comes first.

BackgroundEffect has the same habit in a different form. It computes `indexStage / 10` as integer division, casts the result to float, and passes it to `Mathf.FloorToInt`. The cast is applied after the division, so it never affects truncation. Dropping it leaves the same integer-division result, passed to FloorToInt through an implicit conversion. The stage-group selection described in the comment stays identical: index 23 still picks entry 2 for `CLOUD_PLANE` and `FIREFLY`.

I considered also dropping `FloorToInt`, since flooring an integer quotient is redundant. I'm leaving it alone to keep the scope to casts. Changing how the group index is formed invites questions about negative indices and readability that this cleanup doesn't need to answer.

None of this should change behaviour, so the edge cases are the existing ones. `stageDifficultyCompleted` is still indexed by the current stage, and it must hold at least that many entries. The win path still plays the padlock animation only when the stage was finished on HARD. The asset arrays still need one entry per group of ten. A useful test pins behaviour at the boundaries. One case is a stage whose index equals `stageCompleted`, which is locked by the `<=` comparison. Another is a passed stage not finished on HARD, also locked, and a third is a passed stage finished on HARD, which is unlocked. For the background, stage indices 9, 10 and 23 should select asset groups 0, 1 and 2. Those results should match before and after the cleanup.